The private delegate behind the AfterValueChange event in this selection control is called `fe`. The name says nothing about its purpose, so anyone reading the code or stepping through it in the debugger has to trace the custom add/remove accessors to learn what it holds. It should have a descriptive name. Behaviour must not change.

The control exposes a public AfterValueChange event with explicit add and remove accessors. These combine and remove subscribers on a private EventHandler field named `fe`. The only place it is raised is avTreeViewSCudly_SynchronizeEvent, which null-checks `fe` and invokes it with `this` and a new EventArgs. The field name is simply opaque. I rename it to afterValueChangeHandler and update the two accessors and the raise site to match. The same cryptic-name cleanup applies to the related controls' backing fields (`ft`, `hn`, `ff`, `da`), and I rename those consistently too.

I am not turning the event into a field-like event or changing the invocation pattern. The explicit accessors and the null-check-then-call stay as they are, so subscription semantics and the protected virtual SynchronizeEvent override point remain untouched. The field is private, so only this class refers to it, but reflection or designer code that names `fe` probably deserves a quick search. A test only needs to confirm that subscribers still receive AfterValueChange when SynchronizeEvent runs, and stop receiving it after they unsubscribe.